The task-observer test in the job tests builds the DownloadTask table and its rows with its own hand-written SQL. It also reads results back by joining columns into a string, which ties it to one stored date format. If the program's schema or insert ever changes, the test keeps passing against a table the program never makes. The test should create, fill and read the table the way the transfer list itself does, and compare typed values. Separately, the job test classes share per-user settings, database and push singletons, so they must not run in parallel.

Today TaskObserber_UpdatesAndDeletesOnlyTheTaskItNames opens the encrypted WAL database through SQLiteDBHelper.Instance. It then runs a long CREATE TABLE for DownloadTask that I wrote out by hand, and inserts "t1" and "t2" with string-built INSERTs. To check the result it runs a SELECT that joins FileName, Position and StartTime with '|' and compares the whole string. The date part is the literal "2024-05-06 15:04:05.0000", and the deleted case is an empty string. That proves the observer works against my copy of the schema, not against the one the program uses. It also depends on how SQLite happens to render a DATETIME as text.

The program already has a translator for this table, DownloadTaskTrans in SyreBex.Model.SQLiteTableTrans. It carries the create statement (named CrteateSQL; the spelling is odd, but that is its name), InsertSQL and SelectALL. SQLiteDBHelper can run a list insert through FastExecuteListSync and read rows back with ExecuteReaderList. I will use those, so the test builds the table and rows exactly as the transfer list does and gets DownloadTask objects back. I could keep the raw SQL and just fix the column list. That would still drift the next time the schema changes, which is the whole problem.

With typed rows, the assertions become field checks. FileName is "t1's.jpg", and the apostrophe still exercises quoting in the observer's update. StartTime is compared as a DateTime equal to 2024-05-06 15:04:05, so no format string appears. Position must be 60, then 70 after the PAUSE. t1 must be gone after DELETE while t2 keeps Position 0. The reader becomes a lambda that picks the row by TransferId with SingleOrDefault, so a deleted task shows up as null. SingleOrDefault also throws if a TransferId somehow appears twice, and I want that failure rather than a silent pass.

The edge cases are in the polling loops. Each loop still waits up to 100 rounds of 20 ms, but the conditions now test Position or null. For the update loops, row("t1") must not be null, or the property access throws. That holds because t1 is inserted first and only deleted at the end. The old insert set Position to 0 explicitly. Now t2 relies on the model's default, which is probably 0 for an int. The final assertion on t2 pins that down anyway. The seeded rows no longer set Position at all, and TotalLength stays 100.

The second issue is parallelism. xUnit runs test classes in parallel by default. Several job classes here touch the same per-user settings file, the SQLiteDBHelper singleton and the push singletons. One class re-initialising the database while another polls it can make tests like this fail at random. I could tag every class with a shared collection name, but every new class would need that tag too. A single assembly attribute, CollectionBehavior with DisableTestParallelization set to true, covers all of them, with a comment saying why. That makes the whole run serial, which I accept for correctness.

Other tests are being rearranged alongside this. The request-handler assertions move into the sign-in flow, and the drive-space check moves into the view model's GetItemSpace test. I should make sure no using directive is left unused where those moved, and that this file gains the SQLiteTableTrans using it now needs. The test should pin that the observer updates and deletes only the named task, through the program's own table definition.